In several recompiled ARM9 function epilogues that pop the return address straight into PC, the CPSR Thumb bit is set from bit 0 of R14, not from the address that was popped. When R14 holds a stale value whose low bit differs from the popped return address, the CPU state ends up wrong (Thumb vs. ARM) after the function returns. The Thumb bit should follow the address actually returned to, on every exit path, including the path that loops back and re-pops.

In this function, both epilogues read the saved return address off the stack into a local: be4 in the first block and bea inside the while(true) loop at L_0202961e. They charge jump cycles from it and either return normally or go through IndirectJump or TailJump. Afterwards they write CPSR with bit 0x20 taken from ctx.R14. The pop does not write R14, though; the popped word goes to PC. So R14 still holds whatever it had before, and the Thumb bit can come out wrong whenever its low bit differs from the popped address's. The fix is to take the bit from the popped value, because that is what selects the interworking state.

In the first epilogue, be4 is already in scope at the WriteCPSR call, so I only swap the operand and fix the comment. In the second, bea is declared inside the loop body and goes out of scope before the CPSR write after the loop. I declare it just before the while(true) and assign it inside. The compiler should accept it as definitely assigned, since the read comes before any break. Because the loop re-runs the pop when the popped address is 0x202961e itself, the value that drives the T bit is the one from the last iteration, which is the right one. The break that follows TailJump also reaches the CPSR write, so tail-jump exits get the same treatment.

The same pattern (R14 used after a pop into PC) shows up in other epilogues, which need the same hoist-and-replace. A test should set R14 with bit 0 opposite to the stacked return address and check that CPSR bit 5 matches the popped address, in both directions, including the looping path.